The MIP action wrappers (CActMIPPMTamperStatus and its siblings) are cluttered with redundant pointer casts. The native construct helper's result is cast to the class type it already has, and the raw block is cast to void* before it is passed to delete. The casts should go, so the code reads plainly and the wrappers stay uniform. Behaviour must not change.

Each wrapper allocates a raw block into ptr. If ptr is non-null it calls the matching Module1 construct helper, here CActMIPPMTamperStatusConstruct(ptr, interfaceID, unit, status). If ptr is null the method returns null instead of throwing. When the constructor throws, the catch block frees ptr with Module1.delete and rethrows. The construct result is cast to the class pointer it probably already is, and ptr is cast to void* for delete, which accepts any pointer. Both casts add nothing.

I'm dropping both casts here and in the sibling wrappers such as CActMIPOnline, CActMIPSecureLU and CActMIPRMComFailState. The final (CGeViMessage*) cast on return stays, because that is a real conversion to the base message type. Before relying on this, I still need to confirm that each construct helper's declared return type matches the result variable, or the build will fail. Nothing changes at runtime. To check that, I'd test that a successful construct returns a non-null message, a null allocation returns null, and a throwing constructor frees the block and rethrows.